When a cashier enters a discount code on an item that is scan-amount, flagged isEighteen, or has a master_id above zero, the POS applies nothing and shows nothing. The code text then drops into the normal item and payment handling. Calculation errors are also swallowed without a trace. Such items should refuse the code with a clear message, and failures should be logged and reported instead of passing silently.

In the discount-code path, the branch for uitem.IsScanAmt, uitem.isEighteen or itemInfo.master_id > 0 only writes a FlowLog entry and carries on. The comment there confirms that the code text then falls through to the item and payment handling. So the operator gets no signal, and the string may be read as something else. Two bare catch blocks make this worse. The inner one wraps the discount calculation, and the outer one wraps the whole code-handling block. Any exception in either vanishes and processing continues as if nothing happened.

I keep the FlowLog call and add a "商品不允许折扣！" message box with a return, so the input stops there. I don't try to apply a partial discount, because these items clearly shouldn't take one. Each catch now writes the exception with Log.WriteLog, tells the user with its own prefix ("折扣码计算失败：" or "折扣码处理失败："), and returns. I return rather than rethrow so the form stays usable. Tests should check that each restricted flag blocks the code with the message and never reaches payment, and that a thrown calculation error produces a log entry and a message and stops processing.